The audio controller that the client hands over cannot be used through the public audio controller interface. Its binding implements an internal-namespace interface instead of the public one. App code and tests should be able to mute and unmute it and switch the speaker on and off through that public interface without casting.

Today `DefaultAudioController` declares that it implements `Com.Galvalia.Android.Rtc.Internal.Client.IAudioController`. The public contract callers program against is `Com.Galvalia.Android.Rtc.IAudioController`. So code that asks for an `IAudioController` from the public package probably cannot receive this class, or receives it only through the wrong type. Mute, Unmute, EnableSpeaker and DisableSpeaker are then unreachable through the interface users actually import. The fix is to point the implemented interface at the public `Com.Galvalia.Android.Rtc.IAudioController`. I am not going to add a second interface next to the internal one, because two parallel contracts would keep the confusion alive. The internal interface binding and any metadata that maps it still need a check, so the generator does not bring the old base back.

A test should build the controller through the public `IAudioController` type and assert that it is a `DefaultAudioController`. Once the client's async device controller is set, mute plus speaker-on and then unmute plus speaker-off should each change the device state. Before the client has started, Mute should throw `InvalidOperationException`.